The test table's helper for picking up and hiding the kitty always acts as the client in seat 0. In a second set, or after a rank change, the master can sit in another seat. The helper should work for whichever client is master, so tests of later sets can drive the kitty step.

Today PickupAndHide hard-codes this[0] throughout. It waits for PickupDiButton on that client and presses it. It waits for its hand to reach 33 and clicks the first 8 cards that do not end in "^". Then it waits for HideCardsButton and presses it. Finally it waits until every client holds 25 cards and shows EnableAIButton. That only holds while seat 0 is the master. Once the attackers win ranks, the master moves to the other team, and tests that play a second set would hang waiting for a button seat 0 never gets.

I'll add an optional int master parameter that defaults to 0. Existing callers keep working unchanged, and later-set tests pass the master's seat index. I'll use it for every step that acts on one client. The final wait still loops over all Clients, because the whole table should settle. A test should run a set where the master changes and then call the helper with the new seat.